The transmit pages for setup maps and custom maps have no tests that drive them, and the custom-map page does not work. With a device whose custom descriptor gives its calibrations an extension, the page's list stays empty. On Mono the list panel can also stay hidden. I want tests that send a setup map from its page and confirm it arrives in the simulated ECU. For custom maps, the tests should confirm the file is listed, and that the programming engine refuses the category without writing anything. Pages should be closed the way the menu closes them between tests.

The test device built in WriteDevice has three memory-map areas. There is a binary at &H6000 with an S-record range, a setup map (ECF) at &H8000 and a custom map (CST) at &H9000. Its CalibrationTypes table has only a Category column and no rows, so no custom descriptor exists and nothing tells the transmit page which extension custom maps use. The binary area's ID is "BIN". I am renaming it to "IMG" so the list clearly follows the memory map's ID rather than a fixed BIN extension. The S-record test changes with it and writes APP.IMG instead of APP.BIN.

The empty custom list comes from the order of calls in frmTrasTable when a device is chosen. It refreshes the transfer controls and the calibration lists first. Only after that does it fill the target calibrations from the MemoryMap through RicavaInsiemi_download_upload_editable_exportable and PopulateTargetCalibrations. The custom maps' extension comes from that chosen target, so the list is built before the extension is known. I move the MemoryMap block ahead of the refreshes rather than adding a second refresh afterwards. The three refresh calls stay the same, just later, and the order now says what the list depends on. A separate problem is on Mono. When StoredIndex is 2, the split container collapses Panel1 but leaves Panel2 collapsed if it was before. Clearing Panel2Collapsed first makes the list visible there too.

In the tests, the device gets a CalibrationTypes row for the custom category with CST in a CustomDescriptorCalibrationExtension column. Two new facts follow. One writes SET.ECF with ScriviFileTabellaDaBuffer, enables the SetupMap page in the device settings, and opens transmitsetupmapmenu. It checks that SET.ECF is the only row, selects it, and presses send. It then reads 256 bytes back from &H8000 with DownloadMemoryWithProgress and expects them to match. The other does the same for CUS.CST on transmitcustommapmenu. The point there is different: OmniCalibration takes main, learn and setup maps only, so the custom send must not write. The test asserts that the bytes at &H9000 differ from the map, and that RunOmniProgram returns 10016 for the Custom category. That pins the refusal as a known code, not a silent no-op.

Both pages only let the send go when the simulated interface grants certain features. Each test sets that up before opening the page and resets it in Finally, so other tests in the "memory interface" collection start from the default. Message boxes during the send are caught with MessageCatcher so nothing blocks.

Cleanup changes too. Clearing the main panel alone drops the page without saving its settings or stopping its timer. A timer left running from one page can probably fire into the next test. ClosePage calls CloseOpenPages and then ClearMainPanel, the way the menu does before it opens another page. Every Finally that cleared the panel now uses it, including the device-list test. Since each test closes its own page, OpenPage no longer clears the panel before loading the menu page.

Edge cases to watch: the random map must not happen to equal the ECU's existing bytes at &H9000, which a 256-byte random buffer makes very unlikely. The Single() lookups on the list rows also pin that only the one file with the matching extension is listed. For the setup page, that means the ECF file and not the CST beside it.